The multiplier screen's included-shops section no longer builds. Its call that loads active shops uses an outdated parameter name for the shop list request, and it still imports `Utilities` namespaces it no longer needs. It should compile again and keep loading only active shops for the selected transaction type.

When the included-shops section loads, it resets both shop collections and then asks `ApolloServiceProxy.Shop.GetList` for `ActivenessFilter.OnlyActives` with the current transaction type. It passes the filter by the named argument `activenessFilter`. The proxy's parameter now seems to be called `activeness`, so the named argument no longer matches and the call fails to compile. The sibling sections (ExtraPoint, Campaign, Sector) are being moved to `ActivenessFilter.OnlyActives` as well, but they pass the filter by position. I could do the same here. I would rather keep the named form and just rename it to `activeness`, because it reads clearly next to `transactionType:` and keeps the change small.

I am also removing the `using` lines for `Utilities`, `Utilities.Extensions` and the static `DesignExtensionFunctions`. Nothing here seems to use them, and they may not resolve any more. I still need to confirm that no extension method in this file came from them. Behaviour should stay the same. A failed shop request still returns early with both lists empty and no change handler attached. A test should check that only active shops of the given transaction type reach the not-included list, and that a failed request leaves both lists empty.